The AJAX handlers on the admin bus-route pages read static, application-wide fields on BusRouteBL such as lx, ly and linelist. When two visitors use the site at once, one visitor's route data overwrites the other's. Each visitor's state should stay separate.

Right now Xpoint, Ypoint and CheckLine are marked with a bare [AjaxMethod()]. They return or loop over BusRouteBL.lx, BusRouteBL.ly and BusRouteBL.linelist, which are static lists shared by every request. In WC_CaptureUI, the static fields are being turned into properties backed by VisitorState, which probably keeps values per visitor through the session. That only works if the Ajax handler gives the method session access. The Ajax.NET default appears to be no session, so a call like Xpoint would probably fail, or read nothing, once BusRouteBL keeps its state per visitor.

So I am giving each of these methods HttpSessionStateRequirement.ReadWrite, as in the other admin and mobile pages. Read-only might be enough for the getters. CheckLine, though, reads linelist, which load or similar calls fill, and the sibling classes use ReadWrite everywhere, so I'm keeping it uniform. A test should load a route in two separate sessions and check that Xpoint, Ypoint and CheckLine each return only their own session's data.